The AI vehicle update code has a few expressions that read oddly and hide what they mean: an explicit base-class reference to the transform, an area mask built by casting -1 through an unchecked unsigned integer, and multiplications by one around the handbrake pulse and the wanted speed. They make the navmesh sampling and speed logic harder to read and review. I want these spots expressed plainly and idiomatically, with no change to how AI riders drive, brake or detect the navmesh.

In the fixed update, the forward velocity component is read through base.transform, the navmesh check builds a local layerMask as unchecked((uint)-1) and casts it back to int for SamplePosition, the handbrake pulse is written as 1 times a conditional that yields 1 or 0, and WantedSpeed is 1.0f times NavAgent.speed. None of these qualifiers changes anything; they only add noise. The mask in particular obscures intent: all bits set means "every area", and Unity already names that value as NavMesh.AllAreas, which is -1 as an int, so passing it directly is bit-for-bit the same as the current cast and says what is meant.

I'll switch base.transform to plain transform; that is the same component property as long as the class defines no transform member of its own, which I should quickly confirm. I'll keep the cached _transform uses elsewhere as they are rather than widening the edit. The handbrake conditional stays the same, including the condHack > 0 guard that protects the modulo from dividing by zero; only the redundant multiply goes. WantedSpeed becomes NavAgent.speed directly, and the simple follower branch still sets 1.0f. The local layerMask variable disappears since nothing else uses it.

Because every change is meant to be behavior-preserving, tests should pin that down: SamplePosition on and off the mesh returns the same onMesh result (including the origin-as-miss rule), the handbrake fires on every condHack-th step as before, and WantedSpeed equals the agent's speed for navmesh riders and 1.0 for simple waypoint followers.